The protocol test reports describe what the DUT sent, for example "DUT sent … message for the Get_Status", by writing out the received message type's name. That name is not reliably what was declared for the message. Where several names seem to share one value, the report may show a different spelling from the one the test logic checks against. Every place these reports name a received message type should show the declared, unambiguous name. Failure descriptions then match the message the test expected, and engineers reading a report are not misled about what the DUT actually sent.

In the Get_Status checks of this test class, every description that names the received message builds its text with msgType.ToString(). This covers the "DUT sent … message for the Get_Status" lines for Pass, Fail and NOT_SUPPORTED, the variants that add "at protocol index {0}" with ActualGlobalIndex, and the "Check the SOP type of …" failure line. The conditions around these calls compare against enum members directly, for instance objtmpMsg_SrcStatus.msgType == MsgType.NOT_SUPPORTED. That comparison is correct. The trouble is only in how the value becomes text.

The likely cause is the shape of the MsgType enum. Related test files compare against both MsgType.NOT_SUPPORTED and MsgType.Not_Supported, which suggests the enum has aliases sharing one numeric value. Enum.ToString does not promise which of several names it returns for a shared value. So a report could say "Not_Supported" in a branch the code entered by matching NOT_SUPPORTED, or the name could change between runtimes. More generally, ToString gives whatever the runtime resolves, not necessarily the declared name we want in a report. I want one helper, DeclaredName(), that returns the declared name consistently. Every report site should call it instead of ToString.

I could fix the enum by removing the aliases, but other code probably still uses both spellings, so that is a larger and riskier change. I could also hard-code names in each branch. That works where the branch already knows the type, but not in the catch-all else branches, which exist to report an unexpected type. A shared extension method keeps each call site a one-word swap and puts the naming rule in one place. It appears to live in AppFrameWork, since a related file gains a using for that namespace. I still need to check whether this file already imports it; the calls will not compile otherwise.

The swap is mechanical but wide. Other protocol test files that report Get_Manufacturer_Info responses need the same treatment. So do the USB_PDModule helpers that write "DUT sent unexpected packet - {0}" and "DUT responded with {0} for {1}". Any remaining msgType.ToString() in a report string elsewhere in the project should be searched for and converted, so reports stay consistent. The surrounding text, the string.Format templates, the result levels (Pass, Fail, NA) and the MapPacketDetails calls all stay as they are. Only the name rendering changes.

There are edge cases. The DUT can send a header whose type field matches no declared member, and that is exactly what the else branches report. The helper must not throw there and should fall back to something readable, such as the numeric value. For aliased values it must pick the same name every time, ideally the one the test checks against. It also needs to behave sensibly if it is ever handed a value that is not a MsgType, for example in the SOP-type description.

A test should check that an aliased message value, such as the Not_Supported and NOT_SUPPORTED pair if they really share a value, always renders as the same chosen name. It should check that an undefined numeric value renders without an exception. It should also check that the text of one Get_Status description, like the NOT_SUPPORTED branch, equals the expected sentence, including the protocol index suffix.